The decisions panel, which lets the player set pairs of exclusive decisions before going on, cannot be reached from the story scripts. Nothing in the scripts shows it, no scene holds it, and its test builds the panel by hand and calls its selection routine directly. Story authors need a flowchart command that shows the panel and lets the block continue once the player presses start. The panel should live in the game scene, so the test drives it the same way a script would.

At present the decisions test starts the game scene, builds a whole panel with Screens.DecisionsPanel under the DryMenu's parent, passing the decision pairs, and then calls selector.ShowSelection with a callback. The panel's own comment says nothing in the scripts shows it and no scene holds it. So the feature exists only as a callback-style API with no Fungus entry point.

I'll add a Fungus command, DecisionsSelection, whose OnEnter resolves the selector through DryProxy's default and passes Continue to ShowSelection. DecisionsPanel then builds only the panel and its start button, and DecisionPair attaches setters to a panel that already exists. That way the scene can own the panel, and each use adds its pairs. The scene builder probably needs to call DecisionsPanel and register the selector with the proxy; I still need to check that. The camera, scan and demon-eyes tests are moving to CommandTest in the same spirit.

The test should find the scene's selector and add a pair. It then runs a block holding the command. It checks that clicking each side flips exactly one decision of the pair, and that the block is not done before Start is pressed. After the click it should be done, with the panel faded to alpha 0 and the setter inactive. Tying Done to the start button pins down that Continue is only called from the button.